The file download calls (downloadFile, downloadBulk, downloadPublicFile and downloadPublicBulk) never give callers the file. The server answers these endpoints with the file's raw bytes, but the client treats the reply as JSON text and tries to turn it into a stream, which cannot work for binary content. Callers and event listeners should receive a readable stream holding exactly the bytes the server sent, and get Nothing when the download fails. This matters because any feature that opens, saves or previews a downloaded file depends on these calls.

Today each download method calls http.callRESTfunction with a GET and gets the reply back as a String. If that string is empty, it raises the finish event with Nothing and returns Nothing. Otherwise it feeds the string to a JavaScriptSerializer and passes the resulting dictionary to http.deserializeDictionary with Stream as the target type. That is the pattern the JSON endpoints use. For a file body, though, the reply is not a JSON object. Reading it as text can corrupt binary data, and parsing it as a dictionary probably fails or yields nothing useful. There is no sensible way to map a dictionary onto a Stream in any case.

The cause is that binary downloads were generated with the same template as the JSON calls. The fix is to stop going through a text response at all. I am adding a shared helper on the http class, downloadStream(url). It uses a WebClient to fetch the raw bytes with DownloadData, wraps them in a MemoryStream, and returns Nothing if anything throws. All four methods in this class then call it with the same URLs they build today and drop the serializer step. The event and return behaviour stays the same: Nothing on failure, the stream otherwise.

The code suggests another route: keep callRESTfunction and convert its string back to bytes. I am not taking it. Once the body has been decoded as text, the original bytes are not reliably recoverable. The string-based function also carries its own retry and iteration bookkeeping, built around JSON replies. A small byte-oriented helper is simpler and keeps the binary path separate. I considered returning the WebClient response stream directly, but buffering into a MemoryStream means the WebClient can be disposed at once. It also means the caller gets a seekable stream it does not have to manage a connection for.

There are edge cases to be honest about. The largeRequest parameter stays in every signature, for compatibility, but it is no longer passed anywhere, so it becomes unused. Any retry behaviour that callRESTfunction applied is also not carried over to these calls. An empty body now gives an empty MemoryStream rather than Nothing. Because of that, the doc comments should speak of a "failed download" returning Nothing, not an "empty response". Every exception is swallowed into Nothing, so callers lose the reason for a failure. That matches how the empty-string case was handled before. Query values are still concatenated unescaped, exactly as now.

The same template was used elsewhere, so the other generated download class needs the same rewrite. So do the pprivate document and form downloads (downloadDocument, downloadSignedDocument, downloadForm), whose comments also describe the empty-response case. The thumbnail calls return lists and are a separate concern, so I leave them alone. It is worth checking whether the JavaScriptSerializer import is still needed in this file after the change, since other methods here probably still use it.

A test should serve known binary content, including bytes that are not valid text, from a download URL. It should then assert that downloadFile returns a stream whose contents equal those bytes exactly, and that downloadFileDidFinish receives the same instance. A second case should point at a URL that errors and confirm that both the return value and the event argument are Nothing. Repeating this for the bulk and public variants would confirm that each builds its URL correctly and goes through the new path.